Several admin pages that remove a record together with its dependent rows each manage their own database transaction by hand: opening the connection, starting the transaction, committing, rolling back, and cleaning up afterwards. The copies have drifted apart. Some never close a connection they opened, and some never dispose the transaction. Terminal configuration removal, which deletes the notifications linked to a configuration and then the configuration itself, is one of them. All these pages should behave the same way: both deletes succeed together or neither does, and the connection and transaction are always cleaned up.

Today RemoveTerminalConfiguration checks whether any configuration has the given ID. If one does, it opens CompanyDatabase.Connection when it is not already open, and records that in bConnectionOpened. It then begins a transaction, assigns it to CompanyDatabase.Transaction, and submits two deletes in order. The first removes the notifications whose VisibleToTerminalConfigurationID matches the ID. The second removes the configuration itself. It commits and refreshes wucFileList1. The catch rolls back, maps SQL error 547 to a friendlier message, logs, and shows the panel. The finally clears CompanyDatabase.Transaction, disposes the transaction, and closes the connection only if this method opened it. The code is correct, but the same boilerplate appears in the category, service zone and fire reason pages, and there it differs. The category page never closes a connection it opened and never disposes the transaction, and the service zone page does not dispose it either.

I'd rather move the open, begin, commit, rollback and cleanup sequence into one shared routine, probably DatabaseTools.SubmitInOneTransaction, taking the data context and a callback that holds the submits. Each page then keeps only its own deletes. Fixing each copy in place would leave the drift ready to happen again. For this page the callback holds the two DeleteOnSubmit/SubmitChanges pairs. The Any() check and the UpdateFileList call stay outside it, so the list is refreshed only after the helper returns normally.

The helper has to roll back and then rethrow the original exception unchanged. If it wraps the exception, the page's check for SqlException 547 stops matching. Its cleanup must also restore the state the context had before: set Transaction back to null, and close the connection only if it opened it. Tests should cover four things. A successful removal deletes both the notifications and the configuration. A failing configuration delete leaves the notifications in place and still shows the constraint message. After either outcome the connection is back in its prior state and CompanyDatabase.Transaction is null. The other pages that now use the helper need the same checks.